The INI helper parses the file twice, once to read a value and once to write one, and each copy repeats the same rules. Those rules are: what counts as a "[section]" header, how a "key=value" line is matched, and how names are compared without regard to case. If someone changes one copy and forgets the other, reading and writing can quietly disagree about which line holds a setting. I want both operations to rely on a single definition of these rules, so they always agree, with no change to how existing configuration files are read or written.

Both the read loop and the write loop trim each line. They treat it as a section header when it starts with "[" and ends with "]", taking the trimmed text between the brackets as the section name. Otherwise the line is a key line for the wanted key when an "=" appears after position 0 and the trimmed text before it equals the key ignoring case. Section names are compared with OrdinalIgnoreCase in both places. All of this is written out inline twice. I'll lift it into three small private helpers: one that returns the section name of a header line or null, one that tests whether a line assigns a given key, and one that does the case-insensitive comparison. The loops then read as their intent, and each rule lives in one place. Pulling the whole read-modify-write into a shared parser object would also work, but it is more than this file needs. The write path's bookkeeping (tracking sectionEnd, replacing the line, inserting at the end of the section) is specific to writing and stays in its loop.

Null handling needs care. The read loop currently checks current != null before comparing section names. The write loop never did, and string.Equals treats two nulls as equal. Once both loops share the comparison, a null section argument would let the read path match keys that appear before any header, which is what the write path already does. I expect callers always pass a real section name, but I want to confirm that rather than assume it. Value extraction stays the same: everything after the first "=", trimmed.

Tests should pin down the following. Headers with inner spaces such as "[ Foo ]" are recognised. Section and key names match regardless of case. A line starting with "=" is never taken as a key. Returned values are trimmed. The default is returned when the key is absent or sits only in another section. Writing replaces the existing line in the right section and leaves same-named keys in other sections alone.